The test helper class cannot start the game the way the host does. It also has no simple way to point the time-sync sources at a test server, to find a save file in the test data folder, or to run code under a chosen device language. New tests need all of these to cover startup, time sync and save data. Today each test suite would have to copy the same setup.

TestWorld today sets the data path through PERSISTENT_DATA_PATH and can run frames. It cannot bring the game up. The host starts by creating a camera and a GameManager object, then running frames. I want one helper that does exactly that. Before that, it sets TimeHelp's private timeSyncUrls field on the instance, using reflection, to whatever sources the test passes in. With no arguments the list is empty, so startup makes no real network calls. A time-sync test can pass a local server's url and a regex. I run ten frames so startup has a chance to settle. Tests that need more, like the time-sync retry loops, run their own frames afterwards.

The ad tests carry a private helper that sets LANG, runs an action, and restores the old value in a finally block. The startup test needs the same thing, so I move it into TestWorld as a shared Lang helper and have the ad tests call that instead. I also add a small helper that builds a save file's path from DataPath and LocalDataManager.FolderName. The save-data tests can then write files before the game reads them, and later check whether a file exists after a refused save.